The customer edit form still reaches the employee rights check through the old helper path. Since the employee helper was probably moved into the entity-helpers area, that reference likely no longer resolves. The form needs to build again, with the Customer Id permission check unchanged.

In SetFieldsEnabled, textCustomerId.Enabled is set to status combined with Helper_Classes.cEmployee.hasRight("FrontEnd - Customer - Edit Customer Id"). That qualifier hard-codes where cEmployee lives. My understanding is that cEmployee now sits in the FrontEndV1_4.Helper_Classes.EntityHelpers namespace. That still needs a check against the helper's declaration. If it is right, the qualified name fails to compile.

I could swap in the new full path at the call site. Instead I'll add a using for the EntityHelpers namespace next to the existing Helper_Classes import and call cEmployee.hasRight unqualified. Any other cEmployee uses in this form then resolve too. I need to confirm no other cEmployee type is reachable through Model or AppHelper, since that would make the bare name ambiguous. The right string, the logical (non-short-circuit) & with status, and the other fields' enabling all stay as they are. Other forms that qualify cEmployee the old way probably need the same fix. A test should check that textCustomerId is enabled only when status is true and the employee holds that right.